Saving the whole database fails, or stores keyless rows, for tables that have an id column but whose items never get one assigned when rows are written. A save-then-load round trip should keep every entity and relation, giving each such row a unique number automatically.

Right now writeTable erases the table, loads an empty schema keyed on "id", and adds one row per item, filled only by the caller's fill delegate. Some fill callbacks, probably those for relation or link tables, never set "id". Such a row is either rejected as a null key or saved without a usable id, so a full save doesn't survive a round trip.

I'd rather fix this once in writeTable than touch every fill callback. If the table has an "id" column and the filled row still has it null, I set it to the current row count plus one. Because the table is emptied first and every row is added in sequence, these numbers run upward from 1. Rows that already carry an id are left as they are. One thing to check is whether a caller-chosen id could collide with a generated one when both kinds are mixed in the same table. Tables without an "id" column are not changed. A test should save a database holding every entity kind and relation, reload it, and assert that nothing was lost.